Several pieces of the simulation still have nowhere to keep their data. An ended war does not record why it ended, so peace handling cannot tell an ordered post-war return of border occupations from other endings. A sect's standing after losing its land (sovereign, subject or renounced) cannot be read anywhere. Failed breakthroughs should leave a wound that heals over three months instead of only costing health. These need to be stored or derived consistently.

Today WarCampaignState has no field for the ending, and CountryState exposes IsAlive and CapitalCityId but nothing that names the sect's governance standing. The war-ending code needs to stamp each campaign between the pair with the reason it is given, before it checks for "战后归还边界占领". So I am adding EndReason, defaulting to empty so a running war reads as not ended. For governance I am deriving a read-only GovernanceState rather than storing one. The doc comment treats IsAlive as the sect holding land, which gives Sovereign. Without it the sect is Subject while CapitalCityId is non-zero, and Renounced once that is 0. A stored value could drift from what Recalculate leaves behind, so I mark the property JsonIgnore to keep it out of saves. That also means old saves load unchanged.

Wounds are a plain list defaulting to empty, so saves without the field still load. FieldArmyState gets a Wounds list too. The monthly tick in the engine raises each unhealed wound's milestone by one until it reaches MedicalCatalog.RecoveredMilestone, and healed wounds stay on record.

Tests should pin down the following. A running war's EndReason is empty, and it is set on every campaign between the pair once the war ends. All three governance cases come out right. GovernanceState is absent from serialized JSON. A wound stops at milestone 3.